Clean up noise in the Destructible component, and a matching spot in BoostCell. Its loops have casts that do nothing, and it fetches the same piece from mRigidbodies again and again for no reason. This makes the enable/disable logic harder to read. Behaviour must stay exactly the same.

In the setup loop over btmRigidbodies, each rgd is already a Rigidbody, so casting it to Rigidbody before assigning to rb does nothing. The loop over mAllScr in BoostCell has the same pattern with MonoBehaviour. In the enable/disable loop, piece is read from mRigidbodies[i] before almost every statement. DestructiblePiece looks like a struct, given the uninitialised local whose fields are assigned. If so, each read is a copy. But every statement only touches piece.mRigidbody, a reference, so every copy points to the same Rigidbody, and reading it again changes nothing. I'll drop the casts and keep a single read before useGravity and renderer.enabled.

Inside the inEnabled == false branch there is still one more read at the top. I'll leave it, since it's harmless and keeps this edit small. The position and rotation still come straight from mRigidbodies[i].mInitPos and mRotation, so those values are unchanged. Nothing here should change behaviour. A quick check is enough: after disabling, pieces should be hidden, have gravity off, have zero velocity and angular velocity, and be back at their initial pose. After enabling, gravity and rendering should be on again.